The text entry box is supposed to hold at most maxChar characters, but if several new key presses land in the same frame while the text is close to the limit, the string can end up longer than maxChar. The entered text should never exceed the cap, however many keys are pressed at once.

At the moment the update handles Back first, then checks s.Length < maxChar once, before the whole block of letter and space checks. Inside that block each newly pressed A–Z key (capital only with LeftShift) and Space is appended in a fixed order, with no further length check. So if the string is one short of the cap and two or three new keys arrive in one frame, every one of them is appended and the string goes past maxChar. The single check up front is the cause.

I could put a length check into each of the 27 key lines, but that is a lot of repetitive edits. Instead I keep the single gate and, after the last append, cut s back to maxChar with Substring when it is too long. The characters that survive are the earliest in the A-to-Z-then-Space append order, not the order they were typed, and I'll note that in the comment. A test should press several new keys in one frame at maxChar − 1 and confirm the length equals maxChar. It should also confirm that Back and normal single-key entry behave as before.